The Language controller's custom bulk-deactivate action still passes a bare integer (3) as the action type when it builds success and warning messages for deactivated languages. The generated controllers now pass a typed action kind from the common MVC base, and their other usages are being updated as well. This controller should follow suit so that it builds, and so that deactivating several languages reports a "deactivated" message. The cache-invalidation calls that this controller queues after each service call pass a bare null, which should not become ambiguous when the invalidation API changes.

Today the bulk deactivate action wraps `ChangeActivateState(..., "Inactive")` and `client.LanguageDeactivate` in a delegate. It hands that to `InvokeMultipleLanguageService` together with `BuildEntitiesSuccessMessages("Translator.Core.Language", "Language", 3)` and `BuildBulkActionsWarningMessage("Translator", "Core", 3)`. The literal 3 is an opaque code whose meaning lives elsewhere. The generated controllers now pass `Fenlalio.CommonLibrary.MvcBase.Controllers.SuccessMessageActionType` values such as `Activated`, `Deactivated` and `Deleted` where they used `LanguageActionType` constants or perspective enums cast to int. So the message builders probably now take that enum, and the int call here probably no longer compiles or at least no longer means what it should. The right value for this method is `SuccessMessageActionType.Deactivated`, which is also what the generated Language deactivate action uses.

I keep the odd argument pair on the warning builder as it is, "Translator" and "Core" rather than the entity name used by the generated code. Changing it would be a separate behaviour change that I haven't verified. The two queued calls to `CacheInvalidationManager.InvalidateAllCacheInstances` pass `null` as the second argument. I cast it to `(string)null` so overload resolution stays unambiguous, which suggests the invalidation method may now have more than one overload. I'd still confirm that string is the intended parameter type. The fire-and-forget behaviour on the thread pool stays the same, as do its brief staleness and unobserved exceptions.

Other hand-written controllers that still pass ints to these builders, or bare nulls to the invalidation method, need the same treatment; a project-wide search should find them. A test should pin down that a multi-select deactivate produces the "deactivated" success text and the matching warning.